In the code that loads VMFG instances from BRIDEVEL.DATABASE_INSTANCE, the local DataSet is called dataSet2. The name says nothing about what it holds and implies a first dataset that doesn't exist here. It should be renamed for its contents so the method reads clearly, with no change in behaviour.

The method prepares a query selecting INSTANCE_NAME, INSTANCE_TYPE, PROVIDER, DRIVER and DATASOURCE where INSTANCE_TYPE = 'VMFG'. It fills a DataSet named after this.DatabaseInstanceName into a "DATABASE_INSTANCE" table, then takes that table as CdsTable and loops over its rows. The variable is called dataSet2, and the numeric suffix carries no meaning. The same kind of cleanup is happening elsewhere in the project, where updater2/updater3 become permissionUpdater/contextUpdater and detailTable2 becomes tempDetailTable, so I'm following that pattern and calling it instanceDataSet.

This is a pure local rename. The construction call, the FillDataSet arguments and the table lookup stay exactly the same, and only the identifier changes in its three uses. I'm deliberately leaving CdsTable and CdsRow alone to keep the edit narrow. I should check that nothing else in the method still refers to dataSet2. No new test is needed beyond confirming that it compiles and that the instance loop still sees the same rows.